The report's HTML output can end in stray characters, usually garbage or NUL characters after the real content, before it reaches the browser. The rendered report should contain exactly the text the XSL transform produced, with nothing left over from the in-memory buffer.

Right now the report is transformed with report.xsl into a MemoryStream. After the stream is closed, its bytes are decoded with Encoding.UTF8.GetString(ms.GetBuffer()). GetBuffer hands back the whole backing array, and that array is usually larger than what was written. The unused tail decodes as NUL characters. The later step that strips line breaks and trims the text probably does not remove those characters, because a plain Trim does not treat NUL as whitespace. So they end up in the HTML.

I could pass ms.Length to GetString along with the buffer. ToArray is cleaner, though: it returns only the written bytes, and it still works after Close. That keeps the existing order of Close and then Dispose. I am also updating the comment above it, which describes the GetBuffer behaviour. A test should check that the decoded HTML ends with the real closing markup and has no trailing '\0' characters. If the XSL writes a UTF-8 byte order mark, the decoded string may still begin with it, so that case needs a look.